The gauges on the server status web report show misleading numbers. The memory gauge is driven by page faults per second rather than how much memory is in use. The disk gauge subtracts free megabytes from 100, which only makes sense if the reading is a percentage. The monitor kinds are also named after raw performance-counter paths, which makes it hard to tell what each one measures. I want the CPU, memory, disk, network and TCP readings on this page to come from clearly named measures that match what each gauge claims to show, so administrators can trust the dashboard.

Right now the page builds each `PerfMonitor` from a `PerfMonitorType` value whose name is a mangled counter path: `Processor_TOTAL__Processor_Time`, `Memory_Page_Faults_sec`, `PhysicalDisk_TOTAL__Free_Megabytes`, `Network_Interface_Bytes_Received_sec` and `TCPv4_TCPv6_Connections_Established`. Each reading goes through `Convert.ToInt32` and is pushed into a gauge with `SetGaugeValue`. The TCP count goes into a label instead. The memory gauge therefore shows a page-fault rate, which has no natural 0–100 range. The disk gauge computes `100 - Convert.ToInt32(...)` on a count of free megabytes, which is plainly not a percentage. The names reflect how the counters are wired, not what the page needs.

The monitor types are being reworked elsewhere into intent-named values: `CpuLoad`, `MemoryUsage`, `DiskFreeSpace`, `NetworkBytesPerSecReceived` and `TcpConnectionsEstablished`. This page has to switch to them. Related shared code also changes at the same time, for example `MailUtil.Send` now receiving SMTP settings explicitly. I want the page to ask for what it displays, and leave the counter details to `PerfMonitor`. The alternative would be to keep the old names and fix the arithmetic on this page. That would spread counter knowledge into the UI, so I prefer the named measures.

Edge cases need care. The disk line keeps its "100 minus the counter value" comment and subtraction. That is only correct if `DiskFreeSpace` returns a percentage of free space, so I still need to check what it yields. The same goes for `MemoryUsage`, which should be a 0–100 value for the gauge. The network monitor is still built with the bracket-substituted `networkName` and `maxSpeed`. I need to confirm the new type still accepts that instance name and scaling. The cache keys stay the same, so a monitor cached under the old type could linger until the application cache is cleared. Probably a restart on deploy takes care of that, but it is worth a look.

Tests should pin down that each new type reads the intended counter. CPU, memory and disk values should stay within 0–100, so the gauge math holds. The disk gauge should rise as free space falls. The TCP reading should come back as a non-negative integer count.